After one ExchangeReadCommandSettings run fails, for example because there is no connection yet, the server list stays broken. Every later read fails as well, until a new instance is made. A failed read should leave the list ready, so the next read can succeed and fill it again.

Clear sets serverList to null rather than emptying it. The catch in ReadCommandSettings probably calls it after a failed load. Its comment already admits the cost: later ReadCommandSettings calls fail on the Add and return false. Count reports 0 and enumeration yields nothing, so the object looks empty, yet it cannot recover. The obvious alternative is to make Clear call serverList.Clear() and keep the instance. I would rather leave Clear's null semantics alone. Instead, ReadCommandSettings will create a fresh list at the start of the try, right after building the ExchangeSettingsCommand, whenever serverList is null. That keeps the fix local to the one place that writes to the list. Count and enumeration probably already handle null, but that is worth a quick check.

A failed read still discards every server gathered earlier, and that behaviour stays. The class summary and Clear's comment both have to change, so they say the next read starts a new list. A test should run Organization with no connection and assert that the read reports CommandFailed. It should then confirm that the analyzed configuration's serverList.Count is back to the expected value, 2 in the existing scenario. Finally, a later connect and read should still work.